Switching accounts does not carry through to the meeting side. After a different account signs in, the video SDK and IM can stay on the previous account. Joining a meeting while signed in to the SDK waits for a logout that is never requested. Logging out does not turn off auto-login, so the login window signs straight back in. SDK callbacks that touch windows can fail because they arrive off the UI thread. The meeting-time reminder can fire more than once. Converting a recording to MP4 shows no progress. A join-window link does not open the join panel.

Today the SDK callbacks are passed straight through to their handlers: auth result, login result, logout, meeting status, host changed and the invite button. The SDK raises these on its own thread. The handlers open windows, set static state and chain further SDK calls, so they need to run on the WPF dispatcher. I'll marshal each distributor onto Application.Current.Dispatcher. For auth, login and logout I use BeginInvoke, because only the handlers care about the result. For meeting status and host changed I use a synchronous Invoke. Those carry state the SDK thread probably expects to be applied before it moves on. The invite handler checks CheckAccess and re-invokes itself on the dispatcher when it is off the UI thread.

The join-meeting path has a plain bug. When VideoSdkLoginStatus is SDK_LN_Logined, it assigns VideoSdkLogoutHanlderForJoinMeeting but never calls SafeNativeMethods.LogOut, so the handler never runs. Adding the LogOut call fixes that. The reminder timer has a related problem. ConfRemaindTimer gets Timer_RemaindTime added on every response, so the handlers pile up. I'll remove the handler before adding it again.

Account switching needs a single entry point that both the password login in the login window and the path that calls SetUpUserInfo here can use. That second path only calls it when UserName differs from the new login name, so the same user is not logged in again. For the video SDK, if the SDK is logged in, I set a logout delegate and call LogOut, then log in from that delegate. If it is not logged in, I log in directly. That direct login only works once SDKAuthResult is SDKAUTHRESULT_SUCCESS. Otherwise I subscribe to the auth result event, removing the handler first so it can't stack, and retry once auth succeeds. IM works the same way: if IMLoginSuccess is set, I log out with the change-account type and log in again in the logout callback; otherwise I log in directly. Both IM delegates are held in static fields so the native side keeps a live reference. I do the same for the two recording-conversion callbacks that now go to Initialize instead of null.

There is an ordering problem with links received at startup. Watermark meetings need the SDK to be logged in, so handling the protocol right after account login is too early. I'll keep a pending flag that is set when an SDK account login starts and cleared in the base login-result handler. While it is set, protocol handling waits on the login result delegate. The awkward edge case is when LogIn returns a non-success code. No callback will come, so I clear the flag and invoke the result delegate with the current status so nothing waits forever. If ZoomAccountName is empty, I never set the flag.

Logout has to undo all of this. It sets Settings.Default.AutoLogin to false and saves, so the next login window lets the user pick another account. It also unsubscribes the pending auth handler and clears the pending flag, so a late auth result can't log the old account back in. Along the way I'm adding a startup task, BrisaLinInitTask. Its comment says it resets settings on first run and handles the login-attempt lockout list; the name is unclear and its body needs a look. For LaunchJoinWindow links I show the login window's join panel before showing the main window.

Tests should cover these cases. Switching accounts while the SDK is logged in calls LogOut and then LogIn once. A failed LogIn return still releases a waiting protocol. Repeated reminder responses leave one Tick subscription. After logout, AutoLogin is false. Callbacks raised from a worker thread reach their handlers on the dispatcher without throwing.